The test helper that waits for text in the app's console output times out whenever the text is a changed value on a screen whose rows stay the same. The screen only reprints when rows appear or disappear. Waits should see value updates without the test author doing anything extra.

WaitFor polls Recent every 100 ms until the text shows up or the deadline (20 s by default) passes, then calls WaitQuiet. It never prompts the app. The app reprints its screen by itself only when rows come or go. So a value that changes in place never reaches the output, and the assert fails even though the app has the value. The app already reprints the current screen with fresh values when it gets an empty command. That fits better than teaching every test to send one.

I'll keep a second timer inside the loop. Every 3 seconds without a match, it writes an empty line to mProcess.StandardInput and resets. Starting the timer at 3 seconds means the normal fast path sends nothing. Waits shorter than 3 s never poke. Extra screens only add to Recent, so Contains still works. A test should wait for a value that changes without rows changing and check that it passes well inside the deadline.